When an unlock or upgrade notification comes in for something already in the notification queue, the duplicate is correctly not queued. However, if that queued notification is the one currently on screen and the only item, it gets triggered again, so it replays or restarts while already showing. This affects deck unlocks, building unlocks and keep upgrades. A duplicate request should leave the current display alone. Only a newly queued notification that lands in an empty queue should start the chain.

Each of the three trigger methods does the same thing now. It builds a notification data object and adds it only if `notificationQueue.ContainsNotification` reports no match. It then calls `TriggerNextNotification` whenever `notificationQueue.Count == 1`. The count check runs whether or not anything was added. If the one item in the queue is the notification being shown and a duplicate arrives, the add is skipped, the count stays at one, and the check fires again. The existing comment in the deck loop even says a duplicate can re-trigger the item already shown. That is the bug.

My fix is to record the result of the containment check once in a local `added` flag. I use it both to guard the add and to gate the trigger, so the trigger condition becomes `added && notificationQueue.Count == 1`. I considered comparing the count before and after the add. The flag says the same thing more directly, and it avoids calling `ContainsNotification` twice. In the keep upgrade method, the level assignment already sits inside the not-contained branch, and that stays as it is. A duplicate step still sets nothing, and with this change it also no longer restarts the display. I also reword the comment in the deck loop so it matches the new behaviour.

Edge cases remain. If the queue is empty and a new item arrives, it is added, the count becomes one, and the trigger fires as before. If the queue is non-empty and a new item is added, the count is above one and nothing fires, also as before. Within the deck loop, several new decks in one call still start the chain only on the first add. Tests should pin down four things. A duplicate deck unlock, building unlock or keep upgrade while its notification is showing does not call `TriggerNextNotification` again. A first notification into an empty queue still does. Whether the showing item stays in the queue until dismissed probably needs a look at `TriggerNextNotification`.